In the tests, fighters that touch each other are faked: the suites write the side-ray collision flags, objects and distances by hand on kinematic bodies. The real side rays never see other fighters, because the fighters' body layer is in none of their ray masks. Fighters should detect one another through their own rays, so the shield and CPU bump tests exercise the real collision path.

The fighter test's Touch helper makes maurice kinematic. It then sets his bottom flag and points his right collision object at cesar's collider with distance 0. The CPU suite has a similar Touch for a side. The comment there says why this exists: the side rays of the starting fighters do not see one another. Faking it skips the ray code, so the tests prove nothing about real contact. The fix belongs in the scene and physics setup. The fighter root gets the default layer added to its ray mask through m_extraCollisionLayerMask, plus a small m_CollisionMargin so the rays start within the box's corners. Physics2D.queriesStartInColliders is turned off so a ray does not hit the body it starts inside.

PlayerManager swaps the fighter component for PlayerCPUControlScript, so it must carry the mask and margin over along with the layers. For the shield test I place maurice 20 units left of cesar and run two frames so the rays update before pressing the attack key. A test should pin that cesar shields against a real neighbour. The CPU test should pin that a teammate at its side gives no blow, while the human gives one between 0.12 s and 0.15 s.